In the keypad-building loop of the GUI window, the per-button value is called `num`, which is vague. The name should say plainly that this is the digit a button shows and types into the entry box. Button names, labels and click behavior must not change.

The nested loop over x and y builds a 3×3 keypad. Each iteration computes (x * 3 + y) + 1 into a local called `num`. That local sets the button's Name (with "Button" appended) and its Text. It is also captured by the OnLeftClick lambda, which calls entryBox.InsertAtCursor. The comment above it explains that the local is declared per iteration so each closure inserts its own digit. That design is right. The only issue is that `num` says nothing about what the value means, and I want the keypad code to read clearly.

I'll rename it to `digit` at every use: the Name string, the Text, and the lambda. The declaration stays inside the inner loop, so each closure still captures its own variable and does not share one. Nothing else in the file refers to this local, so no other edits are needed. A test should confirm the buttons are still named "1Button" through "9Button" and that clicking each one inserts its own digit.